The template upload and download in this plugin still call request identifiers, UploadTemplateFile and DownloadTemplateFile, that no longer match the shared request enum's names for generic file upload and file-URL fetch. Template import/export needs to compile against the current enum and keep working.

Right now the upload path sends an anonymous object carrying strBuffer through IocService.NetworkRequestAsync<ISystemAPI, UploadFileInfoResponse> using NetworkRequestEnum.UploadTemplateFile. The download path asks for a string URL through NetworkRequestEnum.DownloadTemplateFile. The request enum is being reworked across the project. Other call sites are moving to names like GetBasePosterList, ServerResetTime and FileServerUploadFile, and the template-specific members are probably going away in favour of UploadFile and GetFileUrl. The fix here is to point both calls at those members and leave everything around them alone: the member name strBuffer in the payload, the IsSuccess check that turns ReturnData into the message, and the blank-URL check meaning no template is uploaded yet.

I am not adding aliases or a template-specific wrapper, because every other caller is being switched straight to the new names. I still need to check that ISystemAPI routes UploadFile and GetFileUrl to the template endpoints and that the argument shapes match. A test should pin down that upload sends strBuffer and that download handles an empty URL.